The order data-access code is hard to read because its names don't match what they hold. Every method keeps its open `SqlConnection` in a variable called `sqlConnectionString`. Lambdas over `Orders` call their parameter `theProduct`, and the order-detail join calls its detail rows `theFocus`. Parameter values are also wrapped in `(object)x ?? string.Empty` for no clear reason. Sibling logic classes have the same habit. I want these names and expressions to say what they mean, so the code is easier to review and maintain. Behaviour must stay exactly the same: same queries, same parameter values, same results.

Each ADO.NET method in this class follows the same pattern. It reads `CosmeticConnectionString` from configuration and builds a `SqlConnection` from it, but names that connection `sqlConnectionString`. It then opens the connection, runs a command and closes it in `finally`. Because the real connection string already sits in a local called `connectionString`, a reader sees two "connection string" names side by side, and only one of them is a string. The LINQ methods have a similar problem. `GetAll`, `CheckExistes` and `CheckExistemail` all range over `m_CosmeticDC.Orders` with a lambda parameter called `theProduct`. The order-detail query joins `OrderDetails` as `theFocus` against `Products` as `theProduct`, so it is not obvious which side is which.

I will rename the connection local to `sqlConnection` in every method and change every `Open`, `SqlCommand` constructor and `Close` that uses it. Over orders, the lambda parameter becomes `theOrder`, and over details the range variable becomes `theDetail`. These are purely local names, so the generated SQL and the returned objects do not change. One thing needs checking in the detail query. The anonymous projection's member names come from the accessed members, not from the range variable, so they stay `ProductCode`, `Name`, `Count` and `OrderDetailId`. That matters because callers probably bind to those names.

The `(object)x ?? string.Empty` expressions appear for `OrderNum`, `userId`, `dateStart`, `dateEnd`, `productId`, `status` and `PictureSeat`. The cast adds nothing. `AddWithValue` takes `object`, and `x ?? string.Empty` on a string already produces a string. I will drop the cast and keep the coalesce, because the empty-string fallback is what the comments describe. A null order number still updates only orders with an empty `OrderNum`, and null dates still become empty strings, not DBNull. This only compiles if those parameters are strings. If `productId` or `PictureSeat` were a Guid, `??` with `string.Empty` would fail to compile, so the build itself confirms this. I considered going further by switching to typed `SqlParameter`s or mapping null to `DBNull.Value`. I decided against it because either would change what reaches the server, and this change is meant to be readability only.

The same cleanup should apply to the sibling logic classes in the same namespace, so the naming is consistent across them:
- In the user logic, lambdas over `xuser` use `theActivity` and should use `theUser`.
- Discount-card lists are stored in `aUser` and should be renamed after what they hold.
- An order list is named `Order`, which shadows the type name, and should be renamed.
- In the product logic, variables like `DCList`, `DC` and `theProductCode` should describe what they contain.

Where a renamed range variable becomes an anonymous-type member, as in `select new { theProduct, theCategory }`, every later use within that method needs updating. I will check that nothing outside the method depends on those member names.

I will leave control flow and the SQL text alone. Where a method opens the connection before its `try`, I keep that structure as it is rather than mixing a behavioural change into a rename.

For testing, the main check is that the solution builds, because a missed rename or a mistyped parameter breaks compilation. Beyond that, a test should confirm the observable behaviour stays the same:
- A null `OrderNum`, `userId` or date is still sent as an empty string.
- The order-detail query still returns rows with the same four member names.
- `CheckExistes` still returns null unless exactly one order matches the phone number.
- `GetAll` still sorts newest `CreateTime` first.